When the recruit window's free-refresh countdown reaches zero, it requests a free refresh but then keeps counting down into negative values. The reply that arrives does not restart the timer. After each free refresh, a fresh countdown should start from the server's nexttime and tick one second per second.

Today curiseTimerUpdate runs once per second and decrements _tempTime. When the value hits 0 it calls curiseTimerCall, which asks for a buy=0 refresh, and then it keeps going. By the time the reply arrives, _tempTime is already negative. The reply handler only sets the countdown when _tempTime == 0, so it never applies the new nexttime, and the label keeps showing a negative time. The zero check is meant to distinguish "no countdown running" from the paid refreshes, which should leave a running countdown alone. It fails here only because the timer ran on past zero.

The simplest fix keeps that check. I cancel the repeating invoke of curiseTimerUpdate at zero, before calling curiseTimerCall, so _tempTime stays at 0 and the free-refresh reply restarts the countdown. I need to confirm that the reply path re-invokes the timer when it sets _tempTime. I'll also update both comments. One edge case remains: if nexttime comes back as 0, the countdown stays at 0 and the next reply starts it. A test should wait out a countdown, check that the label shows close to a full hour just below 3600 seconds, then check that it drops by about the elapsed seconds.